The switch that builds a readable description of an SNMP command's data argument spells out Protocol.Packets before every SnmpCommandDataType case label. The repeated prefix clutters the code and makes the cases harder to scan. I want the enum values referred to by their short names, with every description string and the fallback for unknown types behaving exactly as they do today.

The property switches on DataType and formats DataArgument for each kind. Integer, Counter and Unsigned print the raw number. IpAddress goes through System.Net.IPAddress. String looks the value up in MyArcPlus.SnmpAsManager.Strings. MeterChannel and StatusChannel add one so channel 0 shows as channel 1. Anything else returns "Unknown Data Type: " followed by the type. Every case label uses Protocol.Packets.SnmpCommandDataType, which is noise rather than meaning. This is only a readability cleanup, so none of the returned strings or the arithmetic should change.

Dropping the prefix works only if SnmpCommandDataType resolves on its own inside ValreVex.RemoteControls.ArcPlus. I still need to check whether this file already has a using directive for the packets namespace, and add one near the top if not. I also need to confirm that no other type called SnmpCommandDataType is visible from this namespace or its other imports, because that would make the short name ambiguous or quietly bind to the wrong enum. A using alias would also work, but a plain namespace import matches the bare name used in the switch. A successful build is the main check. A test should pin the existing outputs, for example that MeterChannel with argument 0 gives "Meter Channel 1" and an unrecognised DataType still hits the default message.